The Antarctic map's grid generator has no test behind it. Awakening one in a test does not yet produce anything that can be checked. Every player builds the map from the lobby seed, so the same seed has to produce the same connection and the same room placements, and a different seed should produce a different map. The connection must actually join its start to its end, and every room object should end up placed. A room placed through a copy should also keep its footprint size, not just its grid, position and rotation.

The generator's members (Awake, CreateConnectionFromStartToEnd, SpawnRooms, PathfindingGrid.ResetTiles, and the level MapGenerator's Instance and Seed) need managed bodies before a test can run them. Those bodies come with the generation code loaded at assembly start. The test's job is to pin down what that code promises. MapGenerationObject.CopyComponentDataFrom currently only reruns Init with the source's grid, position and rotation. It never copies Size, so any placement that works through a copied object would probably see the wrong footprint. I'll have it copy Size first.

For the test, I create the level MapGenerator, which sets Instance on Awake. I then overwrite its _Seed_k__BackingField before each run, so the lobby seed doesn't matter. The grid generator's GameObject starts inactive. That lets me set gridSize to 10 by 10, the start at (0,0) and end at (9,9), 30 percent obstacles, 100 spawn tries and the room array before activation triggers Awake. The three rooms have sizes (2,3), (1,2) and (2,2). Size is a private backing field, so I set it through the existing AntarcticPlayersTests.Serialize helper. Each room's defaultGridTile is Room.

After generation I flood-fill over Connection tiles from cell 0 using four-way neighbours. I assert that cell 99 is reached and that spawnedObjects holds exactly three entries. A plain index step of ±1 would wrap across rows, so a neighbour only counts if its column differs by at most one. Cell 0 is seeded as reached without checking its tile, which is fine because the path starts there. Each run returns a fingerprint: the tile values concatenated, plus each spawned object's position and rotation.

The assertions are that seed 7 matches seed 7 and that seed 7 differs from seed 8. Two seeds could in principle collide, but on a 10×10 grid with 30 percent obstacles that is very unlikely. Requiring all three rooms assumes 100 tries is enough for them to fit beside the path, which it should be on this grid. Every generator and room object is tracked and destroyed with DestroyImmediate in a finally block, so a failed assertion doesn't leak objects into other tests.